Building a parameter value for a freshly read or offline parameter is clumsy. Every caller must spell out a device value and a verification flag, even when there is no device value and the value is simply valid. The new parameter manager needs to create values tersely, without repeating those defaults everywhere.

Today the four-argument ParameterValue constructor demands a device value and an isVerified flag from every caller. There is also another constructor that sets IsVerified to true. The new parameter manager creates values all the time, from offline descriptions, from reads and from writes. In most of those cases there is no separate device value and the value counts as good. So I'll give deviceValue a default of null and the flag a default of true. I'm renaming the parameter to isValid, since that is how callers think of it, but it still feeds IsVerified, so the behaviour is the same.

Two things still need a look. Optional parameters could make a call with two arguments ambiguous against the other constructor, so I'll check that signature. Any call sites that name the isVerified argument will have to change to the new name. The Utilities using appears unused, so I'll drop it. A test should pin down that a value built from a parameter and a value alone ends up with IsVerified true.